The Daily Analysis "Today's Purchase-Sale" report, which is the stock and sales analysis for the last bill's day, has no automated coverage. It needs a UI-level test showing that opening it from the menu defaults the date to today. The test must also show that viewing it lists the item's purchase, sale and closing quantities for all stores, and that closing the report hands control back to the main window.

The jobs and charts form tests already drive menus through ProgramHost.ClickMenu, run each scenario inside Job, and finish by checking that mainform is enabled again. The Today's Purchase-Sale menu entry, menuTodayPurSaleStock, opens StockSalesAnalysisForm, and nothing checks it. I want one more Fact in the same style. It asserts that txtDateFrom is prefilled with today's date in dd-MM-yyyy, presses btnView, and waits for PrintPriviewForm to become visible. Reading numbers from the rendered pages would be fragile, so I plan to read the form's private repDt DataTable by reflection instead. My understanding is that this is the list the preview pages draw, but that still needs a look.

In repDt I find the row whose trimmed billname is "J SOAP". The "_Z" columns are probably the all-stores totals, so I check recQ_Z, isuQ_Z and clsQ_Z. These should be 10, 4 and 6, the fixture's purchase, sale and closing for that item. The cells may come back as DBNull or text, so I wrap each in Val with an empty-string concatenation. I should confirm the shared test data really holds that purchase and sale on the last bill's day, which here is assumed to be today. Afterwards, Escape closes the preview, btnCancelReort closes the form, and the test asserts mainform is enabled so the modal state gets released.